The navmesh path query code has picked up small readability snags. A redundant cast sits on one branch of the filter choice. The straight-path corner buffer is named `sp2`, which reads as a second start point next to `sp`, and in the loop that fills the waypoint lists it is easy to confuse with the start position. Please tidy this so the code says what it means, with no change in behaviour. The same cleanup pass is happening in neighbouring files: unused usings, needless casts and unclear names. This file should match them.

In this query method the filter is chosen with a conditional: when not bending it is `plain`, otherwise it is the portal-aware filter. Both arms carry an explicit cast to `IDtQueryFilter`. One cast is enough to fix the conditional's type, so I will keep the cast on the `portals!` arm and drop the one on `plain`. The result type is still the interface, and the later call into `NavPathQuery.Corridor` gets the same `filter` argument as before.

The bigger problem is the name `sp2`. It holds the `DtStraightPath` array that `FindStraightPath` fills. Right beside it are `sp` (the start position) and `spXs`, `spYs` and `spZs` (coordinate arrays built from the corners). So `sp2` looks like a second start point, and the fill loop that reads `sp2[i].pos` next to `spXs[i]` is hard to check by eye. I will rename it `straight` everywhere it is used: the allocation, the `FindStraightPath` output argument, the `endPos` read at `sc - 1`, and the loop that copies X/Z into `wps` and X/Z/Y into the three arrays. I considered renaming the `spXs` family as well, but they are correctly tied to the straight path and are used further down, so I leave them alone to keep this small.

Nothing about behaviour changes. The check on `MaxStraightCorners`, the `DT_BUFFER_TOO_SMALL` flag that sets `Truncated`, the ground-plane goal distance compared against `GoalSlackUnits`, and the single-corner duplication that keeps at least two entries all stay as they are. I need to search the method to make sure no other use of `sp2` exists past the part I am editing, or the build will break. A rename keeps that risk low.

No new test is needed. The existing path-query tests should pass unchanged. If any check is worth having, it is one that pins down the single-corner case, which still produces two identical waypoints, and the partial flag when the last corner falls outside the goal slack. The cleanups in the other files (the dropped compression using, the removed casts, and the `_pickZ` and `spent` renames) are separate and don't affect this method.